The extender-provider helper that the config binder, config item provider, dynamic parameters provider and status message provider all use carries a garbled name, "…DecisionMakingLanralioy". Comments that refer to these objects carry the same word. It reads like a typo, hurts searchability and hides what the class is for. Please give it a readable name across the component library, without changing any behaviour.

OpConfigValueBinder keeps three instances of ExtenderProviderSerializationDecisionMakingLanralioy, keyed by IEditValueControl. They hold the config key, the ConfigValueType and the ConfigSource, each built with a default value and a false flag. The suffix has no clear meaning. The class clearly works as a pluggable strategy that decides whether a value should be serialized, so "Strategy" is the name that fits. I will do a pure rename of the type. Constructor arguments, defaults, flags and field names in this binder stay the same, so designer serialization and runtime behaviour do not change.

Because this is a type rename, every consumer has to move with it or the build breaks. That covers OpConfigItemProvider, OpDynamicParametersProvider and OpStatusMessageProvider. In OpStatusMessageProvider the field name also embeds the old word, so it becomes serializationDecisionMakingStrategy, and I also update the places where other provider instances access that field through p. Comments that say "lanralioies" should read "strategies". The class declaration itself also needs renaming, and I still need to search for any remaining references and for designer-generated code that names the type. A rebuild plus the existing tests is enough to verify it. No new behaviour needs pinning down, though a quick check that defaults still aren't serialized would be reasonable.